The interval property that the hidden date-range input binds to is named Selectedinterval, with a lowercase "i". That breaks the normal PascalCase naming used elsewhere. It should be SelectedInterval on every admin page that binds it, so the name reads correctly and matches the convention.

Today each admin page renders a hidden input with id "selectedInterval" or "selectedIntervalNoTime". Its value comes from BindConverter.FormatValue(Selectedinterval), and its onchange binder writes the incoming string back into Selectedinterval. This property backs the date-range picker. Its casing is the odd one out: the DOM id uses a capital "I" while the C# member does not. I rename the member to SelectedInterval, not add an alias, so there is a single name. The page base classes, such as FreeRoundsPage and GameComparePage, probably declare the property and need the same rename, along with every other page that reads or writes it.

The rename has no effect on behaviour. The element id "selectedInterval", the sequence numbers and SetUpdatesAttributeName("value") all stay as they are. Comments that name the property get the new casing too. The risk is a missed reference that no longer compiles, or a reflection or string-based lookup by the old name, which still needs a look. A test should confirm that a change event on #selectedInterval still updates SelectedInterval on each page.